A few rough edges need fixing. If a deal requested through the portal cannot be fetched (for example, when no web host is configured), the loading tip stays on screen for good. Sharing to Twitter while offline should not share an image, and sharing again once the network is back should still work. The debug info panel should stop collecting log messages once the scene that owns it has been replaced. Each of these leaves the player stuck, or leaves stale state behind.

Portal play requests ("play?type=1&confId=…&iscup=no") show Canvas/Tips/loadingTips while the deal is fetched. The success path probably hides the tip once the residue collection is rebuilt. The failure path, when WEB_HOST is missing or the request fails, probably never reaches that code. I want the tip hidden on every way the request can end, not only after a good deal. The test clears WEB_HOST and sends confId=8. It checks that the tip appears and then goes away. Then it restores the variable and reopens the portal page before the normal confId=7 flow runs, so later steps start clean.

For the Twitter share, ShareView downloads the picture before it shares the image. With the network off the download fails. I suspect a failed attempt leaves a cached or in-flight state behind that blocks the next call, or that the share goes ahead anyway. The fix should end the attempt quietly and let a later call start fresh. The test pins both sides. Offline, nothing like "share image" is logged within two seconds. After "network on", the same ShareData shares the file with "T" and fetches /p.png.

The debug info panel probably subscribes to the log callback and appends to its Content Text, and it is never unsubscribed when the scene unloads. It should drop the handler when it is destroyed. Otherwise it keeps writing to an orphaned component, or throws. The test keeps a reference to the Text, loads the "Test" scene, logs a marker, and asserts the old text does not contain it. Draw-three rule undo (Previous3) gets coverage alongside these changes.